The dialog code in JDialogManager and JDialogClass holds local variables that are declared or assigned but never read. Examples are t_targetOption in the action-stack loop, an unused tmp before WoundMe, several leftovers in CheckCase, and an alpha value computed for the selected line that nothing uses. They produce compiler warnings and make the logic harder to follow. This dead state should go, with no change to behaviour.

Right now the action-stack handler declares t_targetOption and never reads it. In the wound branch it copies jc.Qnty into tmp and then calls targ.WoundMe(-jc.Qnty) directly. CheckCase sets up t_int, t_targetOption and s_targ, and none of them feeds into the result. CheckCases sets a to false and overwrites it straight away with CheckCase(jo.Case). In the text output, the selected entry computes an alpha from its index, scales it by 0.342f, and drops it. The magenta arrow and the white colour tag are added without it. Every one of these is a dead write, so removing them or folding a declaration into its first assignment cannot change what runs.

I am keeping t_int and t_targetGroup in the action-stack loop, because the t_int >= 0 check still reads t_int. Before deleting each local I check that it has no other reader further down the method. Other classes get the same tidy-up, which is fine. No test needs to change. A quick play through dialogs, wounds and option selection should show the same behaviour, and the compile should produce fewer unused-variable warnings.